The serial number check behaves the wrong way round between the two modes. The shipping check (Normal) currently writes the serial from the QR code into the camera before reading it back. That overwrites the label from the adjustment check and hides any mismatch. The adjustment (Kotei) check only reads the serial. It should be the other way: adjustment writes and verifies, and shipping only reads and compares.

Right now CCheck_SerialNo picks the write-then-read path and the CheckWriteSerialNo resource string when checkMode is eCheckMode.Normal. Every other mode only reads. Normal is the shipping check, so it rewrites the camera with whatever serial the operator scans. A camera labelled wrongly in adjustment would then pass, because the read-back always matches what was just written. The fix is to key both the constructor's choice of message and the SetSerialID branch in mRun on eCheckMode.Kotei instead. The comparison against m_SerialNo stays as it is for both paths. I'll also fix the comment so it names the modes correctly.

For tests, I want three cases. First, an adjustment run writes a serial that differs from the camera's previous value. Second, a shipping check of a camera whose stored serial doesn't match the QR code ends NG and leaves the camera's serial unchanged. Third, the existing passing shipping test now has to write the matching serial onto the camera beforehand, since shipping no longer writes it.